Clan code that raises in-game notifications, such as the kick notice and the chat-send error, names the concrete notification builder type directly. Callers should work with notification building through an abstraction. That way the builder can change or be swapped, for example in tests, without touching this code.

Right now, when the kicked user is the local player, the clan code calls ResetClan and then builds a notification. It also builds one when a chat message fails to send. In both places it stores the result of NotificationBuilder.CreateNotificationSetting().AddMessage(...) in a local typed as InGameNotificationSettingsBuilder. That ties this file to the concrete builder class. I am introducing an INotificationBuilder interface in Kiss.InGameNotification, whose fluent methods (AddMessage, AddType, AddShowingDelay and the rest) return the interface and whose Build returns INotificationSetting. So these locals should be typed as the interface. Using var would also compile, but it would silently keep the concrete type, which defeats the point.

For this to compile, CreateNotificationSetting probably has to return INotificationBuilder, or a type implementing it. The concrete builder has to implement every interface method with the interface as return type. Other call sites that chain calls or call Build likely need the same treatment and deserve a check. A test should confirm that a kick of the local player and a failed chat send still produce a notification with the localized message.